On a device, taps on joystick button 5 or button 0 are sometimes lost. When the frame rate is higher than the physics rate, a press can land in a frame with no physics step, so the avatar never starts walking or running. Every press should count exactly once, whatever the frame rate. The game should then respond reliably to each tap.

Today FixedUpdate reads UnityEngine.Input.GetKeyDown for JoystickButton5 and JoystickButton0. It does this only when not in the editor. Each hit sets aiwen, clears ambb and updates delta and pre from mango. GetKeyDown is true only during the frame in which the button went down. FixedUpdate may run zero times in a short frame, so a tap that falls in such a frame is missed. It may also run several times in a long frame, which could probably count one tap more than once. My fix is to record presses in a new Update, OR-ing into tap5 and tap0 so that nothing is dropped. FixedUpdate then consumes each flag and clears it, which keeps the tap logic in the physics step. Moving all the logic into Update would also work, but it would change how delta is sampled against mango, and I want to leave that as it is.

The tests need a short wait after each key press, because the flag is now read on the next fixed step. A test should run frames of 0.01 s with taps that land in frames without a step, and check that walking still begins. The menu's loading timer has the same problem in OnGUI, which runs more than once per frame. I will move that count into Update, guarded by loding.